The shared-channels table view has a misspelled private method, CanExecuteCreateNewSharedChannnelCommand, with a tripled "n". Rename it to the correct spelling so the code reads cleanly and can be searched reliably. This fits the wider cleanup of misspelled identifiers across the shell project. Behavior must stay exactly the same.

In the shared-channels table view, the constructor adds a UserAction whose can-execute delegate is CanExecuteCreateNewSharedChannnelCommand. That is a private method that always returns true. The name has an extra "n", which makes it awkward to grep for next to ExecuteCreateNewSharedChannelCommand and looks careless. This is part of a wider cleanup of typos across the shell. Other misspelled locals, fields and parameters, like mapGrops, cachceLookupData, _chanellGridItems and ignoreErros, are getting the same treatment. It is a pure rename, so I change the method declaration and the method-group reference passed to the UserAction together.

The method is private, so its only reference should be in this class, but I'll still search the project to confirm nothing else names it, such as reflection or a string. The method body and the UserAction's Text and ActionType stay as they are. A successful build is the real check here. The behavior to pin down is unchanged: the create action is still always executable.